The excess water pressure calculation picks the wrong excavation elevation for a wall side. The helper returns elevations as (downhill, uphill), but the code treats them as (left, right). For walls whose exit cosine is 1 (right side downhill), the left side gets the downhill elevation, so excess pressure is computed against the wrong ground level. Each side should use its own excavation elevation.

Today ModelAnalyzer.GetExcavationElevationAroundWall returns a tuple that I read straight into ZMaxExcavationLeft and ZMaxExcavationRight. Then I pick ZMaxExcavationRight only when isLeftSide is true and the exit cosine is greater than 1; every other case uses the left value. That condition doesn't match what the tuple means. The tuple is really (downhill, uphill). When ExitCosine equals 1 the right side is downhill, so Item1 belongs on the right and Item2 on the left. I swap the assignment based on that, then just select by isLeftSide. This reads more clearly than piling more cosine checks into the selection line. One edge case: the check is an exact equality on a double. That's probably fine if exit cosine is stored as ±1, but it still needs a look. Tests should cover both ExitCosine values, both sides, and whether the comparison against specificTempWaterHead fires correctly.

Separately, in the polygon-comparison branch I stop copying resultPolygon into a new PathD when assigning polygonToRemove. I assign it directly, like the other branch probably does. I still need to check that nothing later mutates polygonToRemove in a way that would now affect resultPolygon.